The Grand Prix panel never appears, even when the server answers successfully with a known status. The request seems to start, but the reply is apparently never handled, so the loading indicator may also stay up. The panel should show whenever the reply warrants it.

Right now `Init` starts the `WaitForGrandPrixInfo` coroutine and then immediately calls `NGUITools.SetActive(gameObject, false)`. In Unity, deactivating a GameObject stops the coroutines running on its behaviours. So the wait is probably killed before the command returns. That means `Loading.ReleaseObject` and `CompleteGrandPrixInfoServer` are likely never reached. The later method that calls `Init()` has the same flaw: right after calling it, it hides the object unconditionally.

My fix is to activate the object before starting the coroutine, so it can run. I then move the hide to the point where the reply arrives, just after the command is destroyed and the loading indicator is released. The success path can then show the panel again. In the caller, I hide the object only in the branch that doesn't call `Init()`. The object becomes active while the request is pending, which I accept.

A test should check three things. A successful reply with a known status leaves the panel visible. A failed reply leaves it hidden. The loading indicator is released in both cases.